The reservation form breaks on incomplete or repeated input. If the customer name is left empty, submitting crashes instead of showing the usual "Zadejte jméno!" message. A missing seat selection also fails instead of being reported as an invalid seat format. Listing the same seat twice in one request passes validation, so the seat gets saved twice. All three cases should end in a normal validation error shown to the user, so bad input never crashes the page or corrupts reservations.

After `TryUpdateModel`, the create action calls `sw.CustomerName.Contains("xxx")` straight away. When the name field is empty, binding probably leaves `CustomerName` null, so this throws instead of producing a validation error. `ExtractSeats` has the same weakness: it passes `view.SelectedSeats` to `Regex.IsMatch`, which throws on null. The seat check builds `reservedSeats` from the performance's earlier reservations and compares only against those. As the comment there admits, a seat that appears twice in the same request is never flagged, so it is saved twice.

For the name, I'll test for null first and add the "Zadejte jméno!" error under the `CustomerName` key. The existing "xxx" check then becomes the else branch, so it only runs on a real string. For seats, I'll coalesce null to an empty string before the regex. An empty string fails the pattern, so it takes the existing "Neplatný formát definice sedadel!" path and returns an empty list. That is better than adding a separate branch. For duplicates, I'll group the parsed seats by `Row` and `Number` and add a "Sedadlo je vybráno vícekrát!" error if any group has more than one seat. This sits next to the conflict check rather than replacing it, so a request can report both problems.

The test table should gain a case that sends a free seat twice, as `free + ";" + free`, and expects the duplicate message. The existing empty-name case should now get "Zadejte jméno!" instead of an exception. A null seat selection is worth a look as well, to confirm it yields the format error.